Starting, answering or ending a call through the client API means passing every argument each time: a peer id, a video flag and a signal, even when the action needs none of them. Callers should be able to give just the action and call id, with the other values omitted and left empty.

CallAction today takes five required parameters: action, id, peerId, video and signal. It posts all five to /api/call in one dictionary. Many call actions, such as a hang-up or an answer, probably care only about the id. As things stand, every caller has to write out null, false and null by hand. That is noisy, and it is easy to pass arguments in the wrong order. I'll give peerId, signal and video defaults of null, null and false. An overload per action is the other way the code hints at. I prefer defaults because the request body stays built in one place and the signature stays one line. Callers that already pass all five keep compiling and behave the same.

The body still carries every key, so an omitted value reaches the server as null or false. I should check that the server's /api/call handler treats a missing PeerId or Signal as absent and does not reject it. A test should call CallAction with only the action and id against the test server and confirm it returns a CallDto rather than an error.